When two or more creatures of the same kind are around, the player's "creature nearby" flag for that kind flickers or goes false even though one of them is within range and in view. A creature that is out of range or off-camera overwrites the state set by another. The flag should stay true while any creature of that kind qualifies. The same fix is needed for the db, gk, ks and hm creatures.

Right now every active db instance writes PCmotionScript.dbHaniFlag on every update. It sets it to true when distEP is between 0.1 and 4 and CamInOutScript.CamInOutfrag is true, and sets it to false otherwise. The flag is one shared field, so the last instance to run decides the result. A distant creature clears the flag that a nearby one just set. I want each instance to remember whether it raised the flag itself. It should only clear the flag when it held it and is leaving range or losing the view condition. Using a per-instance bool is the smallest change. Counting instances on the player side would need changes in the player script and on every exit path.

The old comment says death and removal also clear the flag. I'm keeping that claim, but those paths are outside this block and still need a look. An instance that never set the flag leaves it alone. If two instances both hold the flag and one leaves, the flag still drops for a frame until the other sets it again on its next update. That is acceptable for a boolean. gk, ks and hm get the same treatment with their own HaniSelf fields and their 2-unit ranges. A test should put one creature in range and one out of range and check that the flag stays true.